The product module gets its user manager from the wrong place. In three spots (the two product save paths and the page-rights check) it builds `AnyCom.UserManager`. The implementation the product module should use lives in `Com_User`. Switch these spots so that login and online-user checks go through that user component, which keeps the product module's dependencies consistent.

In the two product-saving blocks, the code fills the data model, then creates an `AnyCom.IUser` through `new AnyCom.UserManager()` and calls `GetUserOnline(null)`. If that returns null, it bails out. `GetPageUnRights` builds the same object to call `IsLogin(null)` before it renders the alert markup. So every user lookup here is bound to the concrete `UserManager` inside `AnyCom`, next to the interface. The user handling the product module should rely on is `Com_User.UserManager`, which probably implements `AnyCom.IUser`. I still need to confirm that it does and that it exposes `GetUserOnline` and `IsLogin` with the same signatures.

I'm keeping the variable typed as `AnyCom.IUser` and changing only the constructed type, since the calls afterwards go through the interface. That way the null check on `comUserModel` and the `IsLogin` branch stay as they are. Adding a factory or injection would be a larger refactor than this needs. I also need to check the project references so that `Com_Product` can see `Com_User` without creating a circular dependency. A test should confirm that saving while logged out still hits the null-user branch, and that the page-rights path returns the alert markup when nobody is logged in.